The nested ControllerMapCollection inside UserData only resolves native method pointers by metadata token, under names that are hard to read. Code that needs to find a map, or its index, in the collection has no clearly named handle to call through. We want readable, name-resolved entry points for those two operations, matching how the sibling Rewired wrappers are being extended.

Today the static initializer for ControllerMapCollection fills every method pointer with IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore. The tokens run from 100670824 to 100670826, and the resulting field names, such as NativeMethodInfoPtr_CEHRZWJBPWBrgDADdezNCmRPhaZsA_Internal_Int32_ControllerMap_Editor_IList_1_ControllerMap_Editor_0, are unclear. Nothing exposes "IndexOfMap" or "FindMap" under those names. I can keep the token lookups as they are and add two more assignments at the end of the same block. They use IL2CPP.GetIl2CppMethod with isGeneric false and the method name, the same pattern going into Player's ControllerEntry2, ReInput's WatcherGroup and the editing classes.

The fields NativeMethodInfoPtr_IndexOfMap and NativeMethodInfoPtr_FindMap still need declaring on the class, and any wrapper methods that invoke through them still need writing. I'm passing "System.Void" as the return-type string, as the ControllerEntry2 and WatcherGroup changes do. An IndexOfMap probably returns an integer, though, so that signature string still needs checking against the real method. If the names don't match, the lookup yields no usable pointer and invocation fails at runtime. A test should force the static initializer to run and assert that both pointers are non-zero, and that the existing token-resolved pointers are unchanged.